The polygon overlay code that builds and links the subject and clip graphs is very hard to read and maintain. Key namespaces, fields and methods have unclear names, such as the graph's vertex count, the subject and clip shapes in the overlay state, a ring's vertex list, the shared-point search and its counter. The doc comments repeat those names too. Please give these pieces names that say what they hold or do, across every file that uses them. Overlay results, graph caching and error handling must behave exactly as they do now.

The graph setup routine builds the subject graph from one state shape and the clip graph from another. When a shape equals `topology.CurrentShape`, it reuses `topology.CachedOverlay` or stores a new graph there. If a graph has no vertices, it falls back to `csf` or `MOTGYn9jx` and rebuilds from the polygon that `AvuiO2L0f` returns. At the end it calls a shared-point step and links the two graphs through `DTWUNGswU`. The logic is sound. The trouble is that a reader can't follow it. The state fields `FGO0sicwu` and `cTjOm7sKV` are really the subject and clip shapes. `Tij2clmTU` is the graph's vertex count. `RIOB8WSbX` finds shared points, and `B7l0xgKERW` in the other file counts them. `qO8G26mDo` is a ring's vertex list. Even the doc comments have to use these names, so they explain little.

I'll rename at the declarations and then fix every use. The namespace `YmGJUYp0v1IpIpQepyZ` becomes `TopologyGraphs`, and `rOXnirpWMiw7YQx2Vre` becomes `TopologyEdges`. `Tij2clmTU` becomes `TotalVertexCount`. The two shapes become `SubjectShape` and `ClipShape`. `RIOB8WSbX` becomes `FindSharedPoints` and its counter becomes `SharedPointCount`. `qO8G26mDo` becomes `VertexList`, and `aeT5W5AJi` becomes `ActiveRing`. The code already offers a cheaper route. `Ring` has `Vertices` and `Items` aliases, and `Extent` has `StartVertex`, `Twin` and `Visited`, so I could just switch call sites to those. I'm not doing that, because it leaves the opaque backing fields in the declarations, and the doc comments, such as "Edge from Vr9kjmMqM to its Head WI5jioIGh", would still be unreadable. Renaming the backing fields keeps the aliases working and fixes the names where they are defined. I'll leave the rest, such as `bYDdtDViQ`, `MncS9qOdQ`, `DTWUNGswU`, `xKy0ZXPE8b`, `ivo` and the state's `v0aifjfGo` and `YnvpT0UZe`, for a later pass, so this change stays reviewable.

Comments that mention a renamed identifier have to change with it. Examples are the summary on the graph builder, the note about a zero vertex count raising `Abort`, and the "same steps for the clip shape" remark. Otherwise the prose would point at names that no longer exist. The `using GraphEdge` and `using PolygonGraph` aliases in the other file must point at the new namespaces. Casts like `as TopologyEdges.GraphEdge` in the freeing loop have to follow the namespace too.

The edge cases are about keeping behaviour identical, not about new logic. Several things must stay the same. The `object.Equals` checks against `CurrentShape` decide whether a graph is cached. The cached graph must never be freed in the catch block while `bYDdtDViQ` is set. The rebuilt graph must still be built before the temporary polygon is freed. I also want to check that nothing looks these members up by string, for example through reflection or serialization. A rename would quietly break that, and the compiler would not catch it.

Other files reference the same members. The pairwise overlay code builds graphs, checks the vertex count and walks `ActiveRing.VertexList`. The shared-point code adds to the counter, and `Ring`'s own methods such as `Clear` and `AddCache` use the vertex list. The other changed files still need a full search for the old identifiers, since the compiler will not flag any I miss in comments.

Because the intent is behaviour-preserving, the project has to build cleanly and the existing overlay tests have to pass unchanged. A test should pin down five things. First, a current shape with a cache present reuses the cached graph. Second, a cached graph with zero vertices makes the routine return false. Third, a graph with zero vertices goes through the fallback rebuild, and the cache is refilled when the freed graph was the cached one. Fourth, a failed fallback leaves the cache cleared. Fifth, the ring-closure check still compares the first and last vertices against `Tolerance2`.